The income-per-second figure for a line comes out too high. The line's multiplier is already part of its per-shot earning, so applying it again inflates the figure by that factor. The number should reflect what the line really earns per second. Separately, the combined upgrade that runs when money covers the rate price should apply the earning upgrade before the rate upgrade.

The per-second calculation takes shots per cycle (bulletCount times bulletShootAtSameTimeCount) and multiplies by lineControll.earning and then by customMulti. It divides by the cycle length, rounded up with Mathf.CeilToInt, and the BigInteger division floors the result. lineControll.earning probably already has the line multiplier baked in, so the extra customMulti counts it twice. In the comment's own example, a multiplier of 3 turns 1800 per cycle into 5400 and 300 per second into 900. The fix is to drop customMulti from the product, not to divide it back out later, and to update the comment so the worked example reads 1800 and 300. The rounding stays as it is. I still need to check whether anything else uses customMulti alone, and whether another place reapplies it.

In the block guarded by GameController._Instance.money >= ratePrice, I swap the order so EarningButtonUpgrade runs before RateButtonUpgrade. The rate upgrade probably spends money or changes state that the earning upgrade's own check depends on. Running earning first keeps it from being skipped. SetUpgradePanelTexts still runs afterward either way. A test should fix the 10-bullet example at 300 per second whatever customMulti is set to, and check that both upgrades apply when money is just enough.